When a table has a SMALLINT (Int16) column, generating and inserting test data fails or gets rejected, because the random values produced for those columns go far beyond what a 16-bit integer can hold. This happens in block inserts and with bind variables, on both MySQL and PostgreSQL. Generated values for Int16 columns should always fit the column type, so inserts into such tables succeed.

Wherever the data generator builds values for a column whose type is System.Int16, it calls randomNumber(10, 1000000). It does this for parent-table rows, child-table rows, and the bind-variable parameter path that sets param[k].Value. For parent tables there are two separate SQL-string builders, probably the block and single-row variants. An upper bound of 1000000 is far past the 16-bit limit, so most generated values overflow SMALLINT. The database then rejects the statement, or the parameter assignment fails. The Int32 branches next to them use their own ranges, which I'll leave alone.

The fix is to cap the Int16 branches at Int16.MaxValue and keep the lower bound of 10, so no other behaviour changes. I prefer the framework constant over a hand-written 32767 because it documents the intent. I still need to check whether randomNumber's upper bound is exclusive. If it is, the maximum is never produced, which is harmless. If it is inclusive, the value still fits. Every Int16 branch needs the same change, or the block, child and bind-variable paths will keep failing on their own. A test should create a table with a SMALLINT column on MySQL with block inserts and on PostgreSQL with bind variables. It should insert a fixed number of rows, expect no errors, and check that every row has arv >= 10.